GetAll hands back a fresh list, but the entities in it are the very objects held in the cache. If a caller edits one, the cached data changes, and every later caller sees the edit. GetAll should return rows that callers can change without affecting the cache or each other.

Right now GetAll fetches the cached TList through _cache.GetOrAdd keyed on typeof(TEntity), makes a new TList, and calls AddRange with the cached entities. That copies only the list, not what is in it. Adding or removing items is isolated, but setting a property on an item writes straight into the cached object. A caller that sets ContentState_ID to 0 on each item would poison every later GetAll until the next save clears the cache. The fix is to clone each entity as it is copied.

Because TEntity can be constructed with new TEntity(), I can build each clone by looping over Table.Columns with GetValue and SetValue. That reuses the column metadata this class already depends on, so I avoid reflection, serialization, and a Clone method on every entity type. This is a shallow copy, so any column value that is a reference type would still be shared. Anything that is not a column is not copied at all. That is probably fine for row data. The cache keeps its originals. The existing cache test should be extended: mutate every item returned by one GetAll call, then assert that a fresh GetAll contains none of those changes.